Starting a recording from the UI thread does not work. A video start called there stalls for up to the eight-second ceiling and then reports failure, because the setup never completes while that thread is blocked waiting for it. Even when a video recording does start, its frames are blank and do not show the display. Starting from the UI thread should succeed promptly, and a video recording should capture what is on the screen. The desktop app starts recordings from its UI, so both problems reach users directly.

In StartRecording, the code calls StartVideoAsync or StartAudioAsync directly. The async method therefore begins on the caller's thread and captures its synchronization context. The later Task.Run(() => startTask).Wait(...) only waits on a task that has already started. It does not move the work off the caller's thread. On the Avalonia UI thread, the continuations after each ScreenCaptureKit await try to resume on the UI thread. That thread is blocked in Wait, so the setup cannot finish. The wait times out after eight seconds, IsRecording stays false, and the start fails. Callers from a background thread, such as the existing test that wraps StartRecording in Task.Run, never hit this.

My fix wraps each StartVideoAsync and StartAudioAsync call in Task.Run, so the setup starts on the pool with no UI context, and then waits on that task directly. Adding ConfigureAwait(false) to every await inside the start methods would also work. It is easy to miss one, though, and a single wrapper at the call site covers both modes. The audio path's lambda reads _audioTempMovPath, which is assigned just before the lambda runs. Faults and timeouts still end up in the same failure branch as before.

The blank frames come from the content filter. It is built with the display, an empty window array and SCContentFilterOption.Include, which probably means nothing is included. Using Exclude with the empty array captures the whole display. The test should call StartRecording for video directly on the UI thread, expect it to return true, and then wait for the .mp4 to grow past its header. It should also check that the data written after the header shows the display rather than blank frames.